In the tree, picking a contact under Contacts List whose name contains a property record type, such as a broker called "REO Desk", opens a property view over the contact. It should behave like any other contact: the contacts list shows just that one person, the property panel stays hidden, and the contact can still be deleted. Users who name contacts after the desks they deal with cannot work with those contacts today.

The existing test for the Brokers branch uses "Ann Lee" and "Cy Fox", so it never reaches the failing path. My guess is that the tree selection handler decides what to open by looking for record-type text in the node, and not by which branch the node hangs under. That would make "REO Desk" under Contacts List look like a property node and bring up wsFullPanel. The clean fix is for the handler to work from the node's place in the tree, so anything under Contacts List is handled as a contact whatever its name holds. Adding a special case for names that happen to hold "REO" would only move the bug to the next record type. I still need to read the handler and check whether Tax Authorities and the other contact-like branches share the same matching. If they do, they get the same treatment.

For the test, I am renaming the second broker to "REO Desk" instead of adding a new test. That keeps the rest of the flow (the filtered list, the single-item view, the delete with confirmation) running against the tricky name. The key check is that p.wsFullPanel is not visible right after selecting the contact. The existing checks then confirm that lstView still holds exactly that one entry, and the delete still works on it.